The comment above the Oracle duplicate check in the WERTEVAR query is garbled. "Fields but the milliseconds … are not zero-padded" reads like a broken sentence. It should say clearly which timestamp fields are padded and why, so nobody "fixes" the millisecond formatting by mistake.

When `databaseConnection` is "Oracle", the code counts WERTEVAR rows for the `teil` and `merkmal` of `tryMerkmal` whose WVDATZEIT equals a TO_TIMESTAMP built from separate fields. The comment above it is meant to explain how those fields are formatted, but its first two sentences run together. A reader can't tell whether the milliseconds are the exception to the padding or not. That matters because ff3 reads the milliseconds as a fraction. An unpadded value like 5 would become .5 instead of .005, and the millisecond-exact duplicate check would quietly miss rows.

I'll rewrite the comment to say that the date and time fields are not zero-padded and that the milliseconds are padded to three digits because of ff3. I'll keep the remark about millisecond precision. Before I settle the wording, I still need to check the string concatenation below to confirm it really pads the milliseconds that way. Query behaviour doesn't change, so no new test is needed for this. A test with single-digit milliseconds would be the one to pin down the padding, though.